The spreadsheet printing code and its neighbours use the namespaces DevExpress.SyvoRia and DevExpress.DalratraPrinting, and string IDs named SyvoRiaStringId. These should be DevExpress.XtraSpreadsheet, DevExpress.XtraPrinting and XtraSpreadsheetStringId, so that the sources agree with the namespaces the rest of the product and its consumers expect.

In this printing visitor file, the namespace and the using directives for Model, TileLayout, Internal and Localization all sit under DevExpress.SyvoRia, and the printing import is DevExpress.DalratraPrinting. The same prefixes appear in the border, fill, header/footer, page-container, text-bounds, native sheet and command files. Types such as SyvoRiaStringId, and fully qualified references like DevExpress.DalratraPrinting.IBrickGraphics, carry the old names too. It has to be one consistent rename across every file. A partial rename leaves the code split between namespaces, and it would no longer compile. Aliasing the old namespaces or adding shims would only keep the wrong names around.

Along with the imports, I have to rename the namespace declarations and the string-ID type along with its members' qualifiers. That includes #if DXPORTABLE branches such as Compatibility.System.Drawing, since those are only compiled in some configurations. The td alias and the DevExpress.Office imports stay untouched. A full build of both portable and non-portable configurations should pin down that nothing was missed, and a text search should find no remaining SyvoRia or Dalratra tokens.